There is no way today to open a pet's closet from the app's commands and find out what look the user saved. The pet closet screen needs an entry point that takes a pet and an optional title, shows the closet full screen, and reports each saved look back to the caller.

UICloset already has static openers such as Open(Request, CharacterOutfit, Action<Outfit>, PopupConfig). Those route through Show and work with character outfits. There is also InstantiateForPet(pet), which builds a pet closet but does not give the caller any way to hear back about saves. The new pet closet controller needs one call that builds the closet, remembers a callback, applies a title and opens it. I'm adding a static OpenForPet(PetItem, string, Action<PetLook>) that stores the callback in a private _petSavedCallback field. It opens through Game.Instance.OpenInFullScreen rather than Show, because Show is built around Request and PopupConfig, which the pet path doesn't have.

One edge case is the title. When it is null or empty, the closet should keep its own title, so I only assign Title when one is given. The saved callback may also be null, so whatever invokes _petSavedCallback on save has to allow for that. The invocation site still needs checking, and so does how it lines up with the Deferred callback on the config. A test should pin down three things: an empty title leaves the default title in place, a given title replaces it, and every save passes the PetLook to the callback.